After the rake mob is killed, later events can still reach it. Chemical damage may still make it play its hurt cry, and night or detection callbacks may restart its behaviour. A dead rake should stay silent and inert until it is removed. The rake test should cover this.

In the rake mob, Death() stops movement, sets the death behaviour state for 3 seconds and stops the state machine. It never updates the internal state field. So OnNightStarted still calls SelectEnemy, and OnEnemyDetected and OnEnemyDisappeared still pass their guards, which only exclude OutOfLocation and EscapeLocation. A corpse can pick a target or react to the night. I will set state to RakeState.Death inside Death(). The night handler will return early on that state, and Death joins the exclusions in both detection guards. One state value closes all three entry points, so I don't need a separate "dead" flag. How the hurt sound is triggered still needs a look. The test will check that it stays quiet after death.

The test goes at the end of the existing rake scenario. It kills the rake with 100 physics damage from the player and then applies 5 chemical damage. It asserts that the "rakeSoundsSource" clip is not "rake hurts". Then it runs the engine loop for 3.1 seconds, just past the 3-second death state, and asserts the rake has been destroyed.